The "last month" and "next month" date filters sometimes stop short of the month's last day. When this month is shorter than last month, or next month is longer than this month, the end bound lands a day early (for example, in April the "last month" filter ends March 30). Records from that final day are dropped. Each filter should always end at the true last day of its month at 23:59:59.

Today GetLastMonthEndDateTime builds the last day of the current month at 23:59:59 and then calls AddMonths(-1). GetNextMonthEndDateTime does the same with AddMonths(1). AddMonths keeps the day number and only clamps it when the target month is shorter. So a shorter source month gives too early a day: April 30 steps back to March 30, and April 30 steps forward to May 30, missing May 31. The existing comment only worries about the time surviving, not the day.

I'll anchor on the 1st of the current month, which always exists. For last month I take one second before it. For next month I add two months to the 1st and then take one second off. That gives the last second of the right month whatever the month lengths, and it handles the year rollover (January gives December 31 of the prior year; December gives January 31). The DateTimeOffset branch that calls ConvertTimeToUtc stays as it is. I should probably check the sibling month and quarter end helpers for the same pattern.

Tests should fix the current date and cover April (March 31 and May 31), March (February 28 or 29), January and December.